The UI test helpers cannot handle flows where a dialog opens another window, such as a message box or the profile editor. They also cannot wait for work the program finishes later on its own timers. Tests for exporting, importing and managing station profiles need both.

Today, when a queued window handler matches a form, it calls the action straight away on the thread that saw the form appear. That is still inside the code that opened the form. If the action opens a further window, such as a confirmation message or the profile editor started from the import dialog, the queued answers have no chance to see it. I want the action to run from the form's own message loop, using BeginInvoke. That way the windows it opens come up while Run is still answering windows. The handler still returns true at once, so the queue moves on as before.

Some buttons, such as the export or import OK buttons, hand off to timers and finish later. For those I need a variant of Run that calls the action and then pumps messages until a condition holds or 20 seconds pass, then asserts that the condition held. That gives a clear "did not finish in time" failure instead of a hang. Tests should check that the exported profile number shows up in the station table, and that the imported profile reaches the editor with its alarm value.